The MPP test cases don't agree on names for shared values. The power-transfer phase is written three ways (MPP_POWER_TRANSFER_PHASE, MPP_Power_Transfer, powerTransfer), and the "no subtest" compliance value is spelled None. Now that the shared enums have been renamed to one convention, these test cases need to use those names so the project builds again and reads consistently.

This test case starts the tester with startTestCase_MPP using MPP_TestCase_Phase_TPT.MPP_POWER_TRANSFER_PHASE. It then waits for valid messages and records a single QIvalidationhelper tagged ComplianceSubtestEnum.None. Sibling test cases refer to the same power-transfer phase through differently spelled members, so the enum probably ended up with aliases or became inconsistent. The shared enums are being normalized. The phase becomes power_transfer_phase, the empty subtest becomes NONE, and related members such as MsgType.PCH, MsgType.SRQ and Units.s get descriptive names. The old identifiers then stop compiling. Adding aliases to keep the old names would preserve the inconsistency, so I'm updating every call site instead.

Here only the two identifiers change. The wait time, the scenario number 2, the trailing true flag and the single-capture assumption stay the same. Everything else still has to be checked: every remaining reference to the old phase, subtest, MsgType and Units names across the MPP test cases. A build with no errors is the main check. A run of this case should show the same phase being started and the same validation result as before.